In Ice_WaterLayerMove, the respawn code stores the freshly created water layer in a variable named `xx`. The name says nothing, so readers have to work out what it holds. It should be renamed to say that it is the replacement layer, matching how the other parallax layer scripts in the ice and volcano scenes are being tidied. The behaviour must stay exactly the same.

At present, once the water layer's localPosition.x drops below -1400, the script instantiates "Ic_Water1" into `xx`. It parents `xx` under IceGamePlayUI/Camera/WaterMove and places it 2700 units further along x at y -215, z 41. It then applies scale 2.7, 2.7, 2, rotation 90, 180, 0 and the name "IceWaterLayer", and destroys the current object. The only problem is that the name `xx` carries no meaning. The same pattern, using `xx` or `obj`, repeats across the sky, top, middle, pillar and volcano layer scripts, so I am renaming to `layer` in all of them for consistency.

This is a plain local rename. I am not pulling the shared respawn logic into a helper, even though the copies suggest it, because each script uses its own prefab and the scripts differ in parent path, offset, scale and rotation, and that larger refactor is a separate task. The variable is local to the if block, so nothing else refers to it. A check only needs to confirm that the respawned object still receives the same parent, position, scale, rotation and name as before.